The PMS context, like the other data contexts, is hard-wired to SQL Server. Every place it configures its database connection calls the SQL Server provider directly. We want the database provider to be selectable from configuration, so the same code can run against a different database without editing each context. PMS should honour that setting wherever it builds its options.

Right now PMSContext configures SQL Server in two places. OnConfiguring adds lazy-loading proxies and then calls UseSqlServer with ConnectionManager.BranchConnectionString. That runs for every instance, so the branch connection string is the one every instance really uses. Separately, the static setup that fills OpsBuilder calls UseSqlServer with Setting.SqlConnectionString and captures DbOptions from it. Both calls name the provider directly, so a switch at startup can't reach them. The same pattern repeats in the Training, Recruitment, AdditionalHR and logging contexts and in the API's AddDbContext registration.

I'm routing both PMS call sites through the shared UseDatabase extension from SqlServerStandIn instead of adding per-context conditionals. That way the choice sits in one place, DatabaseSwitch.Provider, which the API sets from ConnectionData:Provider in ConfigureServices. The connection strings stay exactly as they are now. Besides the two calls, the other changes here are the using directive and the summary comment, which still describes the OnConfiguring behaviour but should now say UseDatabase. The ordering matters: OnConfiguring re-applies the provider after OpsBuilder's, so both must resolve to the same backend or the later call wins. A test should build a PMSContext with each provider value and assert that the configured provider and the connection string both come from the branch.